The paint handler that draws the colour wheel into `pbFarben` keeps its `Graphics` object in a local called `g1`. The same method also uses an `int g` for the green channel, filled by `HsvToRgb(..., out r, out g, out b)`. Reading the drawing code, `g1.FillRectangle` and `g` sit side by side and are easy to mix up. The graphics handle should get a clear, descriptive name that fits the German naming already used here, such as `pinsel`. The wheel must look and behave exactly as it does now.

The handler takes `e.Graphics`, stores it in `g1`, and then walks outward over distance and angle. For each step it calls `HsvToRgb` four times, once per quadrant (`180 - angle`, `360 - angle`, `180 + angle`, `angle`-based), with saturation `dist / (pbFarben.Width / 2)` and value `trackBar4.Value / 25.0`. After each call it builds a `Color` from `r`, `g` and `b` and fills a 5x5 rectangle through a short-lived `SolidBrush` called `pinsel`. The comment already explains that the 5x5 squares overlap their neighbours, so the one-pixel steps leave no gaps. The problem is only the name. `g` is the green component and `g1` is the drawing surface, and they are one character apart on neighbouring lines. A reader could easily take `g1` for a second colour value.

I'm renaming `g1` to `grafik`. That matches the German `pinsel` and the form's `Farben` naming, and it says what the object is. The obvious alternative is renaming the colour channel `g`. But `r`, `g`, `b` are a conventional trio, and they also appear as the `out` arguments of every `HsvToRgb` call. Renaming one of them would touch more lines and break the symmetry. Another option is using `e.Graphics` directly in each call, but that repeats the event-args access four times per iteration and reads worse than a named local.

The rename covers the declaration and the four `FillRectangle` calls. Coordinates, rectangle sizes and brush handling stay exactly as they are. The variable is local to the handler, so nothing outside this method depends on it. Still, I'll search the file for any other `g1` use after the declaration so none is left dangling. There is no behaviour to test beyond the project compiling and the wheel rendering the same as before.